The generated IL2CPP wrappers for IYamlTypeConverter (Accepts, ReadYaml and WriteYaml) pass the native exception slot to il2cpp_runtime_invoke with a different parameter modifier than the binding expects, so the file does not build. The same mismatch runs through the operator wrappers and probably other generated classes. Each wrapper should compile against the current runtime binding and still call into the native implementation the same way. A native exception must still surface as a managed exception before any result is unboxed or wrapped.

Each of the three IYamlTypeConverter methods follows one pattern. It lays out the arguments in a stackalloc'd void* block and resolves the implementing method with il2cpp_object_get_virtual_method, because the abstract handle has no body to run. It then calls IL2CPP.il2cpp_runtime_invoke with the object pointer, the argument block and an IntPtr slot for any native exception, and passes that slot to Il2CppException.RaiseExceptionIfNecessary. Accepts unboxes a bool from the result. ReadYaml maps a zero return to null and otherwise wraps the pointer. WriteYaml ignores the return value.

The problem is the exception slot, which every call passes as `ref intPtr`. The runtime binding probably declares that parameter as an out parameter, so the call does not match the signature. The native side only writes to the slot, either an exception pointer or zero, and never reads a caller-supplied value. That fits out better than ref. The operator wrappers OperatorBracketLeft, OperatorBracketRight, OperatorBinary and OperatorCompare make the same switch from ref to out, which confirms which way the binding goes.

I could change the binding back to ref instead, but that goes the wrong way. The sibling files already move to out. Out also states the contract truthfully, since the callee always assigns the slot. Reverting the binding would force every caller to pre-initialise a slot that is never read. A wrapper helper around il2cpp_runtime_invoke would touch far more code than the one-token fix each call site needs. I am keeping each call exactly as it is apart from the modifier: same method pointer, same virtual lookup, same object pointer and argument block.

The order of operations is what needs to hold. RaiseExceptionIfNecessary has to run before the unbox in Accepts and before the zero check and wrapping in ReadYaml. Otherwise a failed native call would have its result read. That ordering does not change. Switching to out means the compiler treats the slot as definitely assigned after the call. Any existing initialisation of intPtr before the call becomes redundant but harmless, so I am leaving it alone rather than widening the edit. When no exception occurs the native side writes zero, and RaiseExceptionIfNecessary then does nothing.

Other call sites need the same edit: the remaining invokes in OperatorBinary and OperatorCompare, and whatever further generated classes call il2cpp_runtime_invoke with ref. I will search the project for every `ref intPtr` passed to that function. Missing one leaves the build broken in the same way, and a mix of modifiers would be confusing. It still needs a look whether any caller reads the slot before the call or relies on a value it set beforehand. With out that would still compile, but I expect none do.

For tests, the main check is that the project compiles with the wrappers against the binding. After that I want behaviour pinned down. Accepts on a native implementation should return the bool it computes. ReadYaml should return null when the native method returns null and a wrapper otherwise. WriteYaml should complete without error. Each of the three should raise a managed exception when the native implementation throws, with no unbox or wrap attempted first. Similar checks on an operator's ToString and Operate paths would show that the same edit elsewhere kept the virtual dispatch intact.